The product categories screen carries its own copy of the paging code: page numbers, previous/next buttons, the "Showing X–Y of Z results" text, the record count, the empty state and the load-error flag. Other list screens already get this from a shared paged-list base class, so this copy can drift from them in behaviour and wording and has to be fixed separately. The screen should use that shared paging support and behave exactly as it does today. That includes falling back to a valid page when a delete leaves the current page empty.

Right now ProductCategoriesViewModel derives from ViewModelBase and handles paging entirely by itself. It keeps _total, _page and _lastPage. It has a PageSize constant of 15. It exposes IsLoading, LoadError and HasLoadError, IsEmpty, a Pages collection of PagerPage items, HasPages, CanPrevPage and CanNextPage, PageInfoText, CountText, and the PrevPageCommand and NextPageCommand commands. RebuildPages builds the pager: first page, last page, and the current page with one neighbour on each side, with an ellipsis at each gap. GoToPage clamps the requested page and reloads. RaiseListChanged rebuilds the pager, raises change notifications for the derived properties, and calls CommandManager.InvalidateRequerySuggested. All of this is generic and has nothing to do with categories.

PagedListBase already exists in the project and other screens use it, so I want this view model to derive from it. That leaves only the category-specific parts here: the Rows collection, the API call, row mapping, the create/rename dialog and the delete flow. I could move the copy into some new helper, or keep it and just align the text by hand. Both keep two sources of truth, and the point is to have one.

After the switch, LoadAsync becomes an override of the base method. It reads Page and PageSize from the base and passes them to ListProductCategoriesAsync. Once Rows is filled, it hands the response's Total, LastPage and CurrentPage, plus Rows.Count, to ApplyPaging. In the finally block it calls RaisePagingChanged instead of the local RaiseListChanged. The local fields and members all go away, and so do the PrevPage and NextPage command assignments in the constructor. Ordering matters in one place. Before, _total, _lastPage and _page were updated before Rows was repopulated. Now ApplyPaging runs after the rows are added, because it takes the row count, which is probably what PageInfoText needs for the "last" index. In the old code, PageInfoText was only evaluated in RaiseListChanged, after Rows was filled, so the visible text should come out the same.

There are several things I still need to confirm in the base class. Does its PageSize equal 15, or is it overridable? Otherwise the page length changes. Does ApplyPaging reproduce the old clamp: treat a CurrentPage of 0 or less as "keep the current page", floor LastPage at 1, and clamp the page into range? That behaviour is what makes a delete that empties the last page fall back correctly. Does RaisePagingChanged also rebuild the pager, notify IsEmpty and the other derived properties, and invalidate commands? Are the IsLoading and LoadError setters reachable from a derived class? LoadAsync still assigns both and still raises IsEmpty at the start. The base's paging commands and the PageInfoText wording should also match what the view binds to now. If any of them differ, the XAML needs updating alongside.

Other parts of the file may call LoadAsync or GoToPage, probably the delete and save paths. LoadAsync keeps its signature, so those callers are fine. Any direct GoToPage or _page usage would need to switch to the base's API, so I'll search the rest of the file for them. The removed paging code used SortedSet and Math, so some using directives may become unused and can go.

A test should cover several cases. Loading a response with a given Total and LastPage produces the same Pages sequence, with ellipses, as before. PageInfoText reports the right first and last indices for a partial final page. Loading with CurrentPage 0 keeps the requested page. Deleting the only row on the last page lands on the new last page instead of showing an empty page. IsEmpty is true only when loading has finished and the total is zero. The previous and next commands are disabled at the boundaries.